When a player resurrects for free through the Arabian Prince ability while the gem tutorial is being shown, the tutorial is not marked as finished. It keeps coming back on later resurrections. Using the free resurrection should count as completing the tutorial, and that should be remembered across sessions.

In MenuResurrection, the free-resurrection branch for the Arabian Prince ability tracks Flurry and GoogleAnalytics events and then ends. It never looks at m_ShowingTutorial, so the tutorial state stays unresolved. The gem-purchase branch after it probably handles the tutorial already. I should check that and use the same "GemTutorial" key so both paths agree.

My fix is to check m_ShowingTutorial at the end of the free branch. If it is set, I write "GemTutorial" as 1 through PlayerPrefs, call PlayerPrefs.Save() right away so the flag survives a crash or quit, and clear m_ShowingTutorial so nothing else in this menu instance treats the tutorial as still active. If the tutorial is not showing, nothing changes. Tests should confirm that a free resurrection during the tutorial sets the key, and that a free resurrection outside the tutorial leaves an unset key unset.